In the campaign mission "cw2-mission3" (the arms race), the player should get two combat at the start of every turn, starting with the first. It is not certain that this holds on the first turn and again on later turns. A regression test should pin it down.

The board tests open levels through "gameboard2" with a "defaultLevel" setting. None of them checks that a mission's per-turn bonus applies on the opening turn as well as after a turn change. In the arms race the first turn is probably set up by a different path than the turns that follow, so a test that checks only one of them would miss a bug in the other. I'll load "cw2-mission3", wait for LocalTurnReady, and assert that Board.LocalPlayer.combat is 2. Then I end the turn with "click EndTurn", the same way the board tests now do.

Ending a turn may raise a discard prompt or may not, depending on the hand. So I click OK only when "button OK" is drawn. Then I wait until Tracker.Turn reaches 3 and it is the local turn again, which means the AI's turn has passed, and I check for 2 combat once more. Both RunUntil waits get 600 as their limit, so a stall fails the test instead of hanging it.